The debug Kill command re-parses its metres argument once for every enemy in the scene while checking distance. The range should be read a single time per call, so the command does no repeated work and a malformed argument fails once, before any enemy is examined.

Right now Kill(string metres) loops over every EnemyAI returned by FindObjectsOfType. Inside the loop condition it calls float.Parse(metres, CultureInfo.InvariantCulture) on each pass and compares the result with the distance from the enemy to the inventory's transform. The parsed value never changes within a call, so the parse is repeated work. It also means a bad string only throws once the first enemy is reached. With no enemies present it never throws at all, and the command silently does nothing.

I'll parse once into a local range before the loop and compare against that. The result stays the same: the same invariant culture, the same inclusive <= comparison, and the same DamagePacket built from GetCurrentHealth, GetViewID and GetLevel. The only behavioural shift is that malformed input now throws even when the scene has no enemies. A test should check that enemies within range, including one exactly at the boundary, die and those beyond survive.